The asynchronous read and write requests on the communicator each carry their own copy of the same fiddly logic. It matches a completion event to the request's ticket and holds events that arrive before the request call has returned that ticket. The historical trend request has a third variant of it. Three hand-written copies of lock-guarded state are easy to let drift apart, and a fix to one is easy to miss in the others. I want one shared way of doing this matching, used by all three requests, with exactly today's behaviour kept.

Right now the async read and async write paths each declare a `progressCookie`, a `cookieAssigned` flag and an `earlyEvents` list, and their handlers lock that list. While the flag is false, the handler stores the event and returns. Once it is set, the handler compares `progressCookie` with `args.Ticket`. After `com.AsyncRead` or `com.AsyncWrite` returns, the caller takes the same lock, stores the cookie, sets the flag, pulls out the held events whose ticket matches, clears the list and replays those events through the handler. The historical trend request does the same thing with its own `sync` object and a separate `complete` action. The logic is correct. What bothers me is that it is duplicated with small differences, and the read and write copies are word-for-word the same apart from the args type.

I'll pull this into a small private generic class, `TicketFilter<TArgs>`, that owns the held list, the known flag and the ticket. It takes a `Func<TArgs, int>` to read the ticket, because `RemAsyncReadEventArgs`, `RemAsyncWriteEventArgs` and `RemHistoricalTrendDataEventArgs` probably share no base type that exposes `Ticket`. It has two operations. `IsForRequest` holds the event and returns false while the ticket is unknown, and otherwise compares tickets. `SetTicket` records the ticket, marks it known, and returns the matching held events in arrival order, dropping the rest. A static helper method wouldn't do, because the state has to be shared between the handler lambda and the code after the request call. An object that carries that state is the simplest honest shape for it.

The handlers then reduce to a single `IsForRequest` guard, followed by the existing unsubscribe and `TrySetResult`. After the call, the cookie goes into `SetTicket`, and each returned event is replayed through `eventHander`. The cookie stays in a local `progressCookie`, so the later checks against 0 read the same as before. In the trend path the separate `complete` action goes away, and the self-referencing handler holds the whole body. I need to check that the other file can reach a private nested class, presumably because it is another part of the same partial class.

Ordering and visibility need care. The ticket is written inside the lock before the flag. `IsForRequest` reads the flag under the same lock and the ticket only after that, so a handler that sees the flag set also sees the ticket. The replay happens outside the lock. When the replayed event re-enters `IsForRequest`, the ticket is already known, so it isn't held a second time. If more than one held event matches, the first one unsubscribes and completes the task. The later ones only repeat a harmless `-=`, and `TrySetResult` returns false for them, just as it does today.

The cookie-0 cases stay as they are. On a read, the handler stays subscribed because only a matching ticket removes it. On a write, the task fails at once with no error codes. Any held event carrying ticket 0 is still replayed just as the current code replays it. I'm not changing that, only moving where it happens.

Tests should pin these points. An event raised inside the request call with the matching ticket completes the task. A held event with a different ticket is dropped and never completes it. A non-matching event after the ticket is known is ignored and leaves the handler subscribed. Held matches come back in the order they arrived. Finally, the read and write results for the cookie-0 case are unchanged.